Nothing tests whether the optimising compile mode keeps side effects in call arguments and short-circuit evaluation. An optimiser that folds a builtin call with constant operands, or a constant logical expression, could drop a call that mutates global state, so the program prints something different than in the plain compile mode. Both modes must produce identical output, and a regression test should guard that.

The test file already runs scripts through `run` in different modes and checks `scriptOutput`, so I can write a small script and run it under both "cx" and "cxo". The risky cases are a builtin such as `indexOf` or `angle` whose receiver is built from literals. A folding pass might try to evaluate these at compile time. If it does, it could drop an argument like `bump()` that increments a global. The other risk is a logical expression such as `1 || bump() || 1`, which constant folding could simplify without keeping the evaluation order that skips `bump()`.

The script counts calls in a global `n`. `indexOf(bump())` and `angle(..., fbump())` each have to run once, so `n` must print 2. After resetting `n`, `1 || bump()` and `0 && bump()` must short-circuit, so `n` stays 0, `r` is 1 and `s` is 0. The expected output is "2\n0 1 0\n" in both modes. Whether the optimiser currently passes this still needs checking. This test only pins the behaviour down.